The RFID test form spells out types in full, with names like RfidLib.RfidReader, RfidLib.UhfEpc and RfidLib.TagInfo. Other forms already use the short names, so this form looks inconsistent and is noisy to read. The form should use the plain type names and keep exactly the same behaviour, including the static timeout setting.

The test form creates its reader as a field of type RfidLib.RfidReader. It calls the static RfidLib.RfidReader.SetTimeout(10000), declares the UHF inventory result as RfidLib.UhfEpc[], and builds RfidLib.TagInfo before it calls RfidGetTagInfo. The same file already uses DeviceInfo, ModbusErrEnum and the reader's methods without a prefix. I am tidying the same kind of qualified names across the project, such as SerialPort, ResourceManager, FileMode, Encoding and CultureInfo. Another form already declares TagInfo unqualified. So I only need to drop the RfidLib prefix here.

This is a rename-free cleanup, so the one risk is name resolution. The short names must bind to the RfidLib types. I need to check that this file brings RfidLib into scope with a using directive, and add one if it does not. I also need to check that nothing in the RfidController namespace declares its own RfidReader, UhfEpc or TagInfo that would win. SetTimeout has to stay a call on the type, so the class-wide 10000 timeout is unchanged. The test is simple: the project builds, and the UHF and HF read loops count successes as before.